When an adapter's InitStep setting is missing or left blank in the Service Settings Panel, the register service does not report the expected "Logon command not found" error. It goes on to treat the blank value as a real logon command. In the same way, a blank WebService setting for CATSetting or QueryAdapter is passed on as an empty service name instead of falling back to the built-in defaults. A missing or empty setting should behave the same as a failed read.

getValueFromTag returns "" when an adapter has no settings or the tag is absent, and returns null only when reading the settings raised CATPPRAccessError. The init path checks only `initCommand != null`, so a blank InitStep gets into the branch that handles "auto" and real logon commands. The clean CATPPRCtrlError telling the user to check the Service Settings Panel is thrown only on a read error. getWebServiceForAdapter has the same gap: its defaults, "CATSettingAdapterServices" for CATSetting and the one for QueryAdapter, apply only when webService is null, so "" slips through.

I could change getValueFromTag to return null for missing values. But its documented contract separates the two cases, and other callers may depend on getting "". The narrower fix is to treat "" like null at these two call sites. I add `StringImpl.equals(x, "")` to each condition and keep the null check first so the null case never reaches the equals call. I also update the comments: the error branch is now reached for a missing, empty or unreadable setting. The getValueFromTag summary no longer claims that callers treat the two cases differently.

Whitespace-only values are still not treated as empty. I leave that alone unless the settings panel can produce them. Tests should check that an empty InitStep throws CATPPRCtrlError with the "Logon command not found" message, that "auto" still registers a token, and that an empty WebService for CATSetting resolves to CATSettingAdapterServices. An empty WebService for any other adapter should still come back as "".